The scenario packet handlers name their deserialized reply after the full packet type, mashed into one long lowercase-and-caps token such as cGCSCENARIOPURCHASEITEMINGAMERES. The names are hard to read and make each handler noisy. Give the reply local a short, uniform name across these handlers, starting with the in-game item purchase handler. Behaviour must stay exactly the same.

In cGC_SCENARIO_PURCHASE_ITEM_IN_GAME_RES_HANDLER.RecvPacket, the reply is deserialized with JsonReader.Deserialize into a local whose name just repeats the type. Its itemTutorialStep goes into UserData.tutorialCompleteStageOrderId. Then resultCode is passed to PacketErrorMsg.CheckResultCode, and the if-body is empty. The other scenario handlers (call bonus soldier, finish stage, use item, begin stage) follow the same pattern. I'm renaming the local to res in each of them, because it is short and the same everywhere. I'm not refactoring, since the rename alone fixes readability with no risk.

The order has to stay as it is. The tutorial step is stored before the result check, so it changes even on an error reply. The existing comment documents that, and I'm keeping it. The empty if-block stays as well. I only need to make sure every use of the old name is replaced so the file compiles, and that res doesn't shadow any field or parameter. No new tests are needed. Any existing handler test should still see tutorialCompleteStageOrderId set from itemTutorialStep whatever the resultCode.